After a capture run is stopped and started again, the speed figures at the start of the new run are wrong: they are still measured against the old run's totals. Also, when starting the receiver fails with an error, the form still goes on as if starting had succeeded. A restarted run's speeds should start from 0.

The form keeps the previous readings of the receiver's counters in prevCatchedPackets, prevCatchedSamples, prevLostPackets and prevSamplesOutOfMatrix. It probably derives each speed as the current counter minus that previous value. When a new run starts, the receiver's counters begin again at 0, but these fields still hold the last run's totals. The first speed of the new run is then probably negative or nonsense. I want to zero all four where the form handles the receiver's started message, the same place that sets the label to RUNNING. That is the moment the counters are known to be back at 0. Doing it in the button handler instead might leave a gap in which the old totals are still compared.

In the start handler, the catch block shows the exception's message and then falls through. The code below it sets the UI to STARTING, which makes no sense when start threw. Returning right after the message box keeps the form as it was.

A test should stop a run and start it again, then check that caught packets and label_speedCatchedPackets both read 0.